The leave endpoints do not handle two kinds of bad input well. When a leave is saved, or an encashment is looked up, for a date that falls in none of the employee's pay periods, the caller should get a clear answer instead of a silent or half-built result. Saving leaves should report failure with a readable reason and record nothing. The encashment lookup should give no document number, rather than one with no pay period behind it. Saving an encashment whose days are not a number should return a per-row error message, not fail outright.

The leave tests already cover the normal paths. A LeaveSave that succeeds answers with the employee id in Item1 and a message in Item2, and a month that already has leaves is refused with a fixed message. The LeaveEncash lookup returns sDocNo, PaymentMonth and the details dictionary. SaveLeaveEncashment returns an object of row index to message, which covers days above the balance and negative days. None of them try a date that lies outside every pay period of the employee, or a days value that does not parse. I expect the lookup code probably assumes it finds a period and moves on with an empty or default period id. That would let LeaveSave act on a missing period and let LeaveEncash produce a document number with no period. A non-numeric days string probably fails during conversion before any validation message is built.

I want each of these to fail in the same way the endpoint already reports errors. For LeaveSave that means Item1 of 0 and a non-empty Item2, and no application row written for the employee. For LeaveEncash it means sDocNo comes back as JSON null, not an empty string or a number. For SaveLeaveEncashment it means the malformed row gets a message under its index, just like the balance and negative checks.

The tests should pin down the outcomes, not the wording, because the message text for these new cases is not fixed yet. So I assert non-empty messages, zero Item1, zero applications for employee 11030, and a null token type for sDocNo. For the malformed encashment I send it after the errors call and before the valid save. The later save and repeat save must still behave as before, and that shows the bad request left no partial data behind. The dates I use, D(6, 2) and 2025-06-20, have to stay outside the seeded periods.